In this gameplay UI button view, the field that stores the previous frame's pressed state is named as though it tracks hover, so the edge detection code is misleading. The name should say what the field holds, in line with naming cleanups in sibling UI classes.

The update path works out `pressed` from the configured mouse button's `isPressed`. It compares that with the stored nullable bool from the last frame, using false when nothing is stored yet. When the two differ it calls `PressAction` or `ReleaseAction`; either way it then saves the new value and calls `RefreshPrompt`. The field is called `_lastInputHover`, but nothing about hover goes into it. It only ever holds the pressed state. Anyone reading it would look for hover logic that does not exist, so I am renaming it to `_lastPressed`.

This is only a rename. The declaration, the comparison and the assignment all change together, and the `?? false` fallback stays as it is, so the first frame behaves the same. The field is private and not serialized, so no scene or prefab data refers to it. The other identifier cleanups in the nearby UI classes are separate renames. A test only needs to confirm that press and release still fire once per transition.